The connection's reader thread does its own socket byte reading and UTF-8 decoding before handing text to the EDF parser. The parser should take care of reading and decoding a stream itself, so that this step has one home and can be tested and reused apart from the network thread.

Right now the reader thread keeps its own UTF-8 Decoder, a 4096-byte buffer and a char buffer one slot larger. It loops on NetworkStream.Read until that returns 0, decodes each chunk and passes the resulting string to parser.Read(string). The decoding has to be stateful, because a multi-byte UTF-8 character can be split across two reads. That state belongs with the parser's own partial-text buffer, not with the thread. So I am giving EDFParser a Read(Stream) that owns the decoder and both buffers and returns the complete nodes. It returns null when the stream ends, so the loop can test for null the way it tested for 0 before.

In the thread, I pass c.GetStream() to parser.Read on each pass and then walk the returned ArrayList exactly as before. The default error string, the c != client check and the exception handling stay the same. An empty list, meaning data arrived but no node is complete yet, must not end the loop; only null ends it. Tests should confirm that text split at any point still produces the node once, that several nodes in one chunk are all returned, and that text which is not EDF raises FormatException.